Saving a pension bill on this input page fails badly in two everyday situations. If the bill amount box is empty or holds something that is not a whole number, the page throws an unhandled error instead of showing the usual "Bill Amount Should tally with the breakups given" message. Separately, both insert and update crash on any server that lacks a writable c:\temp1 folder, because of a debug dump of the XML. Saving should show the message for bad amounts and should never depend on that debug file.

In the save handler, the first check compares the breakup total from OtherBillBreakup1.PensionBreakupTotal with txtBillAmount.Text, and it converts both with System.Convert.ToInt64. When the text box is blank or holds non-numeric text, that conversion throws. The user gets an error page instead of lblMessage telling them the amount does not match the breakups. I will parse the bill amount with long.TryParse. A failed parse counts as a mismatch, so the same message shows and the method returns early. I leave the conversion of PensionBreakupTotal as it is. It probably always comes back numeric from the control, but that is worth a look.

The second problem is in both the insert branch and the update branch. Before calling penInput.PensionBillInputIns or PensionBillInputUpt, the code writes strXml to a fixed file, c:\temp1\t1.xml, through an XmlTextWriter. If the folder is missing or the account has no write rights, the constructor throws and the bill is never saved. This dump is only a debugging aid. I will wrap it in a try block with an empty catch in both places, so a failed write is ignored and the database call still runs. Deleting the dump outright would also work, but keeping it quietly is the smaller change for anyone who still reads that file.

Tests should check three things. An empty or alphabetic bill amount must set the tally message and must not call the insert or update. A matching numeric amount must go through as before. Insert and update must both succeed when c:\temp1 does not exist.